The food cost accounting wizard does not behave like the food cost accounting error form. When a user changes a field, the default accounting system is not filled in. The financial organisation lookup also offers organisations outside that accounting system, so users can pick organisations they should not have. The wizard should fill in the default system and limit the organisation list to it.

The test class already covers 080's food cost accounting error form, 102's refund application and several list and message forms, but not the wizard opened on DE_FIN_FoodCostHS. Today a field change in the wizard probably leaves FAcctgSysId empty. Opening the FFinOrgID lookup then lists every ORG_Organizations row, not only the organisations in the user's accounting system. I am adding a FoodCostHSWizard plug-in in the Hs assembly that sets the default accounting system on a data change. The same plug-in filters the organisation F7 by that system id. This follows the pattern the form plug-ins probably already use, rather than relying on a default value in the form metadata.

The new test loads accounting.sql, changes FYear to 2023 and then opens the FFinOrgID lookup. It pins three things. FAcctgSysId must end up as id 1. FYear must be null afterwards, probably because filling the system resets the fields that depend on it; I need to confirm that in the plug-in. The F7 list record must end with the filter E.FACCTSYSTEMID = 1. I also update the class summary so it mentions the wizard.